The "General" group on the employee details screen appears in English while the rest of the interface is Polish. It should always read "Ogólne", in the group caption and in the layout customization form, so users see one consistent language.

Right now the designer code sets both groupGeneral.Text and groupGeneral.CustomizationFormText to the literal "General". The presenter for the employee details view also assigns TypedView.GroupGeneralText from EmployeeDetailsViewLocalization.GroupGeneralText at runtime. So the caption depends on that localization value and can come out in English. I want the Polish text fixed at design time, so I'm setting both designer properties to "Ogólne" and dropping the GroupGeneralText assignment in the presenter. Otherwise the runtime value could still overwrite the caption.

The other groups keep their runtime localization, so this changes only this one group. The GroupGeneralText property on the view, and probably its localization entry, may now be unused and need a look. A check should confirm that the group caption and the customization form entry both show "Ogólne", with the Polish diacritic intact, once the view loads.